The preliminary strength results chart draws the fitted curve with empty-circle markers and the measured points with dotted circles. The two series are hard to tell apart and do not match the markers used on the other fitting pages, such as the E-modulus and reference strength pages. Measured points and the fitted curve should look the same on every fitting page.

Right now the chart setup adds two curves. "Anpassad kurva" is drawn in red with a solid line and the CircleEmpty marker. "Uppmätta värden" is drawn in blue with no line and the CircleDot marker. The other fitting pages, UCCreepGetEmodulus and UCMatStrGetFcc, draw their measured points in blue with MarkerType.XDisc, so this page is the odd one out. I am keeping the colours, widths and line styles and changing only the marker type. The measured series becomes XDisc. The fitted curve becomes Disc, so its sample points are still visible and clearly different from the measured crosses.

I could use MarkerType.None for the fitted curve, which is what the E-modulus page does. But here the fitted curve is the lfd function and not a smooth resampled curve, so filled markers probably help show where it was evaluated. I still need to check that Disc and XDisc exist in PBLineStyleDescr.MarkerType and are rendered by the chart control. A visual check should confirm that the legend shows a red line with discs and blue crossed discs with no line.